The web-opening calculation service is hard to read and check against the design equations. Local variables carry names that do not match what they hold. Moment and shear capacities are called phiMn, phiVnb and phiVnt even though no resistance factor is applied to them. The value returned by GetPr is held in Pro. Check results sit in placeholders like ctw, R8, xx, foo and mod1. GetAvb and GetAvt also compute a value they never use. Reviewers should be able to match each quantity to its formula, and every numerical result and check outcome must stay the same.

This class computes the maximum moment and shear capacities at an unreinforced web opening and runs the geometric and slenderness checks. Every method works, but the local names get in the way of checking the math. GetMaximumMomentCapacity stores its result in phiMn. In the LRFD branch phi is overwritten with 1.0, and in the ASD branch omega is too, so the value is really the maximum moment Mm. The phi prefix suggests a factored nominal strength that the code never produces. The tee shears phiVnb and phiVnt have the same problem: each is just Vpb times Avb, or Vpt times Avt.

I want the names to follow the quantities in the method. The moment becomes Mm. The tee shears become Vmb and Vmt, and their sum is already called Vm in the two total-shear methods. GetPr returns a variable called Pro, which reads like a different symbol, so I rename it Pr. The boolean checks use ctw, R8 and xx, and GetCornerRadiiOfOpening uses foo1 and foo2. None of these says anything. I use result for each check outcome and limit for the flange b/t bound. In the web check the bounds become firstCriterion and secondCriterion, built from a shared sqrtFy, and in the corner radius method the operands become twiceTw and fiveEighths.

In GetWidthToThicknessRatioOfBeamWeb, phiVTotal is the sum of the two tee capacities, so it becomes Vm. phiVn is Fy·tw·d/√3, the shear of the unperforated web, so it becomes Vn. The comparisons stay exactly as they are: h/tw against 520/√Fy and 420/√Fy, aspect ratio at most 3 with Vm below two-thirds of Vn, or at most 2.2 with Vm below 0.45 Vn.

GetAvb calls GetVpB and GetAvt calls GetVpt, but both results go unused. I drop those locals. Each is the only change here that removes a call rather than renaming. I should confirm that GetVpB and GetVpt have no side effects; they probably just read the model, in which case nothing observable changes. I am not touching the phi and omega handling or any formula. This is a naming pass only, and the forced design factors deserve their own look.

The reinforced-opening service shares the same vocabulary. It should get matching renames so the two classes read alike: phiMn to Mm in its moment method, including the comment about units, and Pro to Pr in its unit-dependent GetPr. Nothing there changes the arithmetic either. The public method names stay as they are, so callers are unaffected.

A test should pin down that behavior is identical. For a few representative beams and openings, under both ASD and LRFD, the moment capacity, both tee shears, both totals and Pr should match values captured before the rename. The boolean checks should return the same results on inputs near each boundary: b/t at the limit, h/tw between the two web criteria, an opening-height ratio near 0.7, St or Sb near 0.15d, and Vt or Vb near 4 and 12. GetAvb and GetAvt should still return the same values with the Vb=0 and Vt=0 cases included.